Several test classes repeat the same setup by hand. Each one points GAME_DATA_PATH at a fresh temp folder, restores the old value afterwards and deletes the folder. The copies drift. CourseConfigTests should get an isolated player-data folder through one shared piece of test setup, with the same restore and cleanup as the other suites.

Today CourseConfigTests captures the previous GAME_DATA_PATH and a GUID-named temp path when the object is built. StartWithNewProfile sets the variable after Engine.Reset, and Dispose restores it and deletes the folder if it exists. MainMenuTests, JobsPlayTests, JobsSocialTests and VersusTests carry near-identical copies. So I am moving the folder handling into one shared disposable test helper and using it here too. That drops the System.IO import.

This class differs from the others because the folder is only set up inside StartWithNewProfile, not in the constructor. The field therefore cannot be readonly. It is assigned there, and Dispose has to use a null-conditional call, because a test that never starts a profile leaves it null. One edge case needs a look: if any test calls StartWithNewProfile twice, the first folder would be replaced without being disposed, so I should check that each test calls it only once. The helper probably captures the previous GAME_DATA_PATH when it is constructed rather than when the test class is built. The existing course tests should still pass unchanged. A check that the variable is restored and the folder removed after Dispose would pin this down.